The generated copy constructors for the storage wrappers, such as BSymLink, BStatable, BDirectory, BPath, NodeRef and BFile, misbehave when given a null argument. Each one allocates native memory and registers the object in the native-to-managed map before it rejects the null. The ArgumentNullException therefore leaves a registered, never-constructed block behind until the finalizer cleans it up. The one-time vtable setup has a similar problem: it marks itself done before the tables are built. A null argument should throw without side effects, and the vtable state should only count as initialized once it is complete.

Right now a constructor like BSymLink(BSymLink other) calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping, and only then checks for null. On a null argument the exception leaves the buffer allocated and the map entry in place. According to the existing comments, Dispose later frees that buffer from the finalizer without a native destructor ever having run, and removes the entry. That is messy and pointless, because nothing needs the allocation until the copy constructor call. The simplest fix is to reorder: null check and __arg0 first, then allocation, ownership, registration and the cctor call. I could instead wrap the body in a try/catch that frees and unregisters on failure. But the only throw here is the argument check, so doing it first removes the problem with less code.

The vtable setup in SetupVTables sets initialized = true as the first statement inside the locked block, before VTables.Tables, Thunks and ManagedVTables are filled. If anything in that block throws, the flag stays set over half-built tables. If there is also an unlocked fast-path check outside, which the nesting suggests, another thread could see true and use incomplete tables. I'll set the flag as the last statement, after VTables.Methods[0] is allocated.

The same pattern repeats across these wrapper classes. Each one needs the same reordering, and the comments that describe the old ordering or the early flag are now wrong and should go. Other generated files that aren't covered here still need a look. A test should pass null to each copy constructor and check that ArgumentNullException is thrown and that no mapping entry is recorded. Another test should check that copy-constructing valid instances still works and dispatches virtual calls correctly.